In the item scripts, the local variables that hold a chosen SoundTypeEnum have misleading or cryptic names. In the Kong Rong pear-sharing handler the variable is called audioType, even though GameManager.PlaySound also accepts a separate AudioType channel argument (UI, Loop). Elsewhere the names are a bare letter or a generic "audio". Readers mix up sound choice and audio channel. Names should say what they hold, with no change in behaviour.

Right now the handler sets audioType to SoundTypeEnum.None. The switch on buttonType then picks a trigger string and a KongRongRangLi_* sound, and the code sets the Animator trigger and passes that variable to GameManager.Instance.PlaySound. The name suggests the AudioType enum that other callers pass as PlaySound's second argument. A reader could easily think this call selects a channel when it actually selects a clip. I'm renaming the local to sound, which matches the name I'm giving the same kind of variable in HouZiXueYang_Item, where it is currently just s. In JingZhe_Item, the AudioSource from the thunder clip becomes thunder, so the two waits plainly refer to the thunder clip's length.

This is a rename of locals only. I'm not introducing a shared helper or changing PlaySound's signature, because the confusion is purely in naming and a broader refactor isn't needed to fix it. Every use inside each method has to change together: the declaration, each case assignment, and the PlaySound argument, or in JingZhe_Item the two clip-length reads. The Chinese comment and the existing control flow stay as they are. The only thing to check is that the project still compiles and that each button and item plays the same clip and trigger as before.